The method in FightForData that builds the FightforCsObj for a fight uses opaque local names: obj2, list, data and data2. Because of these names it is hard to tell the opponent's office data from the player's own office data. That matters because one of them is required and the other is optional. Please rename these locals so each name says what it holds: the object being built, the collected monster ids, the opponent's office and the player's own office. Update the nearby comment that refers to data. Behaviour must stay exactly the same.

The method fills a FightforCsObj from seletePlayer. It sets isRealMan from the flag being 1. For a robot, it collects the non-zero Monster1_ID through Monster4_ID from the config into a list, in slot order. It copies that list into an object array and sets the level from MonsterLv. For every opponent it then sets the name and power. It looks up the opponent's office by the opponent's country and office and reads country, Property and PropertyValue from it without a null check. Last, it looks up the local player's office through ALDAREX.GameDataMgr.playerData and fills the own* fields only when that lookup is not null.

The problem is readability only. The two office lookups go into locals called data and data2. Their treatment differs in an important way: the first is dereferenced unconditionally, so a missing entry throws, while the second is guarded. With generic names, a reader has to trace the arguments to work out which is which. The comment above the first lookup even says that a missing entry "makes data null", which ties the explanation to a meaningless name. obj2 and list also give no hint of their roles.

I'll rename obj2 to csObj, list to monsterIds, data to opponentOffice and data2 to ownOffice. I'll reword the comment so it says that a missing entry makes opponentOffice null. I considered a bigger cleanup, such as replacing the four Monster*_ID checks with a loop, or copying the list with ToArray instead of the index loop. I'm leaving those alone. ToArray on a List<int> would give an int[], not the object[] that monsterIdArr expects, so that step would need care. Keeping the change to renames means it can be checked by eye with no risk to behaviour. The missing null check on the opponent's office also stays as it is, because changing it would be a behaviour change and is outside this task.

All the renamed identifiers are locals inside this one method, so nothing else in the project has to change. The public fields of FightforCsObj, the GetOfficeData calls and their arguments, the `!= 0` filters, the `== 1` test and the (int) casts all stay exactly as they are. I need to make sure every use of each old name is replaced, including the loop body and the return statement. A leftover obj2 would simply fail to compile, so the compiler will catch any I miss.

A test, if one exists or gets added, should pin the current behaviour rather than the names. For a robot whose config has some zero monster slots, monsterIdArr should hold only the non-zero ids, in slot order, and level should equal MonsterLv. For a real player, monsterIdArr should stay at its default. The opponent's country and attribute fields should come from the opponent's office entry. When the local player has no matching office, ownCountry, ownAddAttributeKey and ownAddAttributeValue should keep their defaults. When the opponent's office is missing, the call should still throw, so the rename cannot quietly change that.